The spawner's `Init` takes a callback named for the start of a forced spawn. In fact it runs only after a clone has been created. Callers read the name as "a forced spawn is starting" and may hook up the wrong logic, or miss that it signals a finished spawn. The callback should be named for what it does: notify that a clone has been spawned. Callers passing it by name would then use `onSpawned`.

Today `Init` stores the callback in `_onStartForceSpawn`, and its only invocation sits right after `CloneFactory.CreateClone(_data, _buffAsset)`. It is a post-creation notification, not a start-of-force-spawn hook. The name also clashes with its siblings. `_onStartSpawn` really is a "start" hook, and `_canStartForceSpawnFunc` is about force spawning. A reader would expect the third callback to fire before anything happens and only on the forced path. That mismatch is the whole problem, so I'm renaming the field and the `Init` parameter to `_onSpawned` / `onSpawned` and leaving the invocation where it is.

I considered adding a second callback and keeping the old one. I'm not doing that because there is only one call point, so two fields would fire at the same moment. I still need to check which code paths reach that invocation. If both the normal and the forced spawn go through it, the new name is accurate. If not, the name needs a second thought.

Callers of `Init` in other files need updating if they use named arguments, and their handlers should be reviewed so nothing relies on the old "start" meaning. A test should pin down that the callback fires once per created clone, after creation, and not when no clone is made.